On the member master screen, switching tabs is unreliable. After choosing a member name and moving to the detail, application or price tab, new rows are often created without the chosen name and application codes, because those codes end up cleared. The "select the first cell" step also seems to act on the old grid rather than the rebuilt one. Tab switches and reloads should finish rebuilding the grid before anything else happens, so new rows always get the codes for the chosen tab.

refreshSelectInfo is declared async void, so every caller carries on as soon as it reaches its first await. In the tab-change handler I save tempMeishoCd and tempTekiyoCd, call refreshSelectInfo, and then put the codes back when the target tab is not buzaiMeisho. The clearing inside refreshSelectInfo probably runs after its awaits, though, so it lands after my restore and wipes the codes that OnPreviewMouseLeftButtonDown (.9.xaml.cs) just set. The initNewBuzai* paths then build rows with empty codes. The same race affects the reset path, where activeSpread.Select(new CellRange(0, 0, 1, 1)) runs while the grid is still being rebuilt.

I could move the restore inside refreshSelectInfo or pass the codes in, but that hides a timing problem that every caller has. Returning Task and awaiting it makes the order follow the source: rebuild, then clear, then restore, then select. That needs `using System.Threading.Tasks`. Every caller has to await, including the ones in the save-prompt file. There is one catch in the No branch. Once it awaits, the preview handler yields, so it has to set e.Handled = true before the await, as the Yes branch does. Otherwise the tab's own handler would ask again. I'll also update the comment to say the clearing happens once refreshSelectInfo has finished.

Tests should check that after moving from the names tab to detail, application or price, a new row carries both codes. On the names tab they should stay cleared so the next move rebuilds the other grids. After any refresh, the selection should sit at the first cell of the rebuilt grid, and answering No should prompt only once.